In TouchCtrl's update loop, a method-local flag is named m_LastPosSaved, using the m_ prefix that the class reserves for fields. Readers can mistake it for persistent state across frames. It should be renamed to follow local-variable naming so its per-frame scope is obvious, with no change in behaviour.

Each frame, the code declares a bool m_LastPosSaved set to false. It decrements m_MouseRecordTimer by Time.deltaTime, and when the timer reaches zero or below it records a new mouse position, resets the timer and sets the flag to true. Slicing only runs when the flag is set, so a pointer held still adds no cuts. The flag lives only inside the method. Its m_ prefix matches the real fields around it, such as m_MousePositions and m_MouseRecordTimer, and that suggests it carries state between frames, which it does not.

I am renaming it to lastPosSaved in its declaration, its assignment and the if check. Renaming is better than turning it into a field, because a field would actually create the cross-frame state the name wrongly suggests. Nothing outside the method can reference a local, so no other code needs updating. Behaviour is unchanged, and an existing slicing test, if there is one, should still pass untouched.